In the soExecuteList handler, the list that collects indexes of ordinary (non-XML-field) return properties is called xmlReturnValues. The name suggests it holds XML-field data, when it actually holds the return properties that get written back through SetK2Configuration. That misleads anyone reading the two-pass logic, where XML fields are handled first and plain return values after a possible Seek. Sibling extenders have the same problem under other misleading names. Rename this list so its name says what it contains. Behaviour must not change.

In soExecuteList I build two index lists before reading the SmartObject results. For each index from 1 to ReturnPropertyCount, the XML-field indexes go into xmlReturnFields. The others go into xmlReturnValues, but only if GetK2ConfigurationHasSet reports a settable ReturnValue for that index. Later, if xmlReturnValues has entries, the code seeks to RecordsAffected when there are no XML fields. It then checks HasRows again and, for each stored index, reads the ReturnName and ReturnType settings, gets the value through HostedSmartObjects.GetPropertyValue and writes it with SetK2Configuration. Nothing about XML touches that second list, so the "xml" prefix is wrong and makes it look like a twin of xmlReturnFields.

The fix is purely a rename, to returnValues. I thought about renaming xmlReturnFields too, or recasting both as "indexes", which the other extenders are moving toward with names like returnPropertyIndexes. Here xmlReturnFields is already accurate. Staying close to the existing style keeps the edit small and easy to check. The goal is a correct name, not one naming scheme across every file.

Every use has to change together: the declaration, the Clear inside the HasRows block, the Add in the settable branch, the Count guard, the loop bound and the three index lookups in the loop, and the cleanup at the end that clears the list and sets it to null. Any use I miss is a compile error, so the compiler catches misses. The other extenders' soExecuteList methods get matching renames in the same spirit. One of them actually had the two names swapped, with the XML-field list called retValueNotXmlFieldPropertyIndexes and the plain list called inputPropertyIndexes. Those also need to be renamed consistently at every use and checked by compiling.

There are no new edge cases, because control flow is untouched. The cast of ReturnValueIsXmlField to bool and the single-row read of the current record behave exactly as before. A test should confirm that behaviour is the same. With only non-XML return properties configured, the settable ones are still written from the reader after the seek, and the non-settable ones are skipped. With a mix of XML and plain properties, both the XML field and the plain settings are still filled.